The Excel function implementations use opaque local names such as i1, d1 and d2. This makes the rounding-to-even logic hard to follow and check. I want descriptive names there, and across the sibling functions, so the code reads clearly. Every function's results must stay exactly as they are.

Right now Calculate converts the input to doubles and takes its sign into an int and its absolute value into a double. It passes both to FunctionCEILING, with the sign as the significance. If the ceiling is odd it adds one, and if the sign is negative it flips the result. The names i1, d1 and d2 hide all of this, even though the comment above the code explains it. I'll rename them to sign, abs and result. The name abs is fine here because Math.Abs is always written in full.

This is only a rename, with no change to the logic. The same pass covers the other functions that use numbered or misspelled names, such as lenght, doublicatedValue and param1 to param4, and again only locals change. A zero input is worth a separate look later, because zero is then passed as the significance. Tests should pin the current outputs so the rename is proven harmless. Those are 2.5 to 4, 3 to 4, 4 to 4, and on the negative side -3 to -4 but -2.5 to -2.